The motion block edit dialog no longer builds, because it still uses the old data item type, data entry mode, validation mode and item-entry control names. The shared definitions have been consolidated, and the other block dialogs (external module, array copy, run-program) are being moved over to them. The motion dialog needs the same treatment, so it compiles and treats axis, parameter and return-value entries the same way as its siblings. Choosing a command, changing a parameter's type and pressing OK should keep working as before, now on the shared vocabulary.

The dialog still depends on names that no longer exist. The axis entry is set up as `DataItemType.Real` with `DataEntryType.BY_NAME`. Parameters choose among `BY_DATA`, `BY_BOTH`, `BY_INDEX` and `BY_STRING` depending on the picked type. The return-param filter map is keyed on `StringArray`, `RealArray` and `CollectionArray`. OK calls `Validate(ValidateMode.FULL)`, and the designer creates `LANTALOR.Net.FlowView.DataItemEntry`. The other dialogs now use `TagOrDI | Browse`, `StringConst` and friends, and they refer to the entry control as `LANTALOR.Net.FlowView.BlockDialogs.DataItemEntry`. This file has to follow them.

The general by-name mode becomes `TagOrDI | Browse`, the combination the external module and run-program dialogs already use for a generic entry. Literal string entry becomes `StringConst`. The axis entry gets `DataItemType.Axis` instead of `Real`. It is set up twice in `InitializeUI`, and both calls must change together, along with the setup from `_expression.AxisItemRef` when the dialog is filled. Validation on OK becomes `ValidateMode.Verify`. The error path stays as it is: the dialog remains open and shows the first queued error from `_block.ErrorQueue`. Every designer instantiation of the entry control gets the new qualified name, including the otherwise unused `dataItemEntry1`.

The type mapping takes more care. The parameter combo used to offer an extra entry for each array-typed declaration. I am mapping the three cases to `String`, `Float` and `Number`, which offer `IntegerConst`, `String` and `StringConst` respectively. In the type-changed handler, the old reference kinds become `BitConst`, `IntegerConst` and `StringConst`. `BY_BOTH` has no one-to-one successor, so `BitConst` gets `IntegerConst` entry; this is a judgement call I want reviewed. Keeping the old reference kinds behind local aliases is not an option, because those members are gone from the shared enum.

There are edge cases. `_arrayFilterMap` still throws `KeyNotFoundException` for any return type outside its keys, so the keys must match what `CMotionCommand.ParamTypes[0]` actually holds after the consolidation. I need to check the motion command definitions for that. The `Number` key maps to `DataItemFilter.All`, which means no narrowing at all for that return type. The summary comment still talks about arrays, so it probably needs rewording. A null parameter now becomes `DataItemType.Null` instead of `Unknown`. The comment depends on that marker differing from the first type selection, so no command should declare a `Null` parameter type. The switch on `t` also has to stay free of duplicate case labels once the names collapse.

Other code has to move in step. The motion expression's `Params`, `AxisItemRef` and `Validate`, plus `DataItemEntry.Setup` overloads that take a type or an item with an entry mode, chart id and two filters, all need to agree with the new names. I still need to look at those and at any remaining users of the removed enum members elsewhere in the project.

A test should check several things. The dialog constructs and fills from an existing motion expression. The axis entry ends up with the combined tag/browse mode. A `String` parameter gets `StringConst` entry and other types get tag/browse. Each declared return type for param 0 resolves a filter without throwing. A failing `Validate(Verify)` keeps the dialog open and consumes one queued error.